On a phone, once the hero dies and the stats and high scores are shown, the death screen has no touch buttons. There is no way to tap "return home" or "quick restart", so a touch player cannot start a new run. A tap on return home should begin a fresh run at Home.

Today MobileButtonArea turns touches into flags that HeroInput reads in place of keys. It also has fields for the high score left and right buttons, but the phone platform setup never makes those buttons. Nothing feeds the death screen's choice, so tapping after death does nothing. I'll give the area two more buttons, return home and quick restart, under the high scores GUI's mobile quick-restart container. Each frame their touches set youHaveDied's return-home and quick-restart choices. That needs the MobileButtonArea to be created before DungeonScene.Build, so its flags are set before the screens read them in the same frame. The flag also has to live on the death screen rather than in some new input path.

The test kills the hero and taps through the stats and the high scores. Then it taps return home at (500, 160). It checks that there is a new Hero whose room name reads "Home", that no QUICK_RESTART object is left over, and that no exceptions were logged.